The test for boosters that run out is meant to show a sprayer and a scarecrow expiring while the game is being played. With only 3 seconds left on each, they may already be gone by the time the game has finished starting, so the test may never see an expiry during play. It should leave enough time that the expiry clearly happens during play.

Right now the test stores "f3" in CurrentTimeSprayer and CurrentTimeScarecrow, sets LastGameTime to now so no offline popup shows, then waits 0.2 s, opens the boosters tab, waits 3.5 s and takes a screen. It then checks that neither SprayerAnimation nor ScarecrowAnimation appears, and that both cards are back to the ready state: the sprayer card shows LockPanel, timer "01 : 00", count "1/1" and ActivateButton on, and the scarecrow card shows "01 : 30", "1/1" and an enabled button. The trouble is that 3 s is probably not much more than a start takes. The booster may already run out while the game is loading, and then the test passes without ever covering the in-play expiry path.

I'd rather not change the game code. The fix is to give each booster a remaining time far beyond the start, "f20", and stretch the wait to 20.5 s so it still runs past the expiry. Every assertion after the screen stays the same, because the end state should be identical. The cost is a slower test, which I accept. The new comment should say why the number is large, so nobody shrinks it again.